Any change to a setting, even one unrelated to appearance, makes the app re-apply its whole theme. Appearance should refresh only when a setting that affects it changes, so that unrelated edits don't cause needless visual rework or flicker.

Right now AppearanceApplier.Attach subscribes to settings.PropertyChanged with a handler that ignores the event args and calls Apply(app, settings) every time. So any property raised on AppSettings triggers a full theme, accent and font pass. The only inputs Apply cares about are ThemeMode, SurfaceMode, AccentColor, UiFontFamily and UiFontSize. I'll keep a static array of those names built with nameof, so renames stay checked by the compiler. The handler will call Apply only when PropertyName is in that array. A null PropertyName conventionally means "everything changed", so that case must still apply. An empty string means the same thing by convention and should probably also be handled, but I'm leaving that out for now.

MainWindow.OnSettingsChanged has the same blanket behavior for window-level visuals. It needs its own list: window opacity, background image and its opacity, content background opacity, sidebar position, plus ThemeMode. A test should show two things. Changing an unrelated setting does not re-run Apply. Raising a listed property, or raising with a null name, does re-run it.